Beamset graphics are drawn for every probe, in both the side view and the top view, even when the probe is set to be hidden on the drawing. Hidden probes should contribute no beams unless rendering is told to ignore visibility. Separately, a probe whose beamsets fail to trace in the top view breaks the whole top view instead of being reported and skipped, as the side view already does.

Right now the side-view loop over doc.Probes calls AddBeamsetsToDrawing for every probe, wrapped in a try/catch that reports failures and moves on. The top-view loop calls AddBeamsetsToDrawingTopView for every probe with no try/catch at all, so one failing probe throws out of the rendering. Neither loop looks at probe.DisplayOnDrawing, so hidden probes still produce beams. I'll skip a probe in both beamset loops when DisplayOnDrawing is false, unless Controller.IgnoreRenderVisibility is set. That flag probably exists for renders that want everything regardless of visibility, so it should win.

In the top view I'll wrap the beamset call in the same kind of try/catch and pass failures to Controller.HandleException("Error rendering beamset.", ex). I'll also update the side-view comment, since the handler reports nothing visible to the user.

I'm leaving the RenderSideView and RenderTopView loops alone. Whether the probe body itself honours visibility still needs a look. Tests should check three things: a hidden probe adds no beam graphics in either view, it does add them when IgnoreRenderVisibility is set, and a throwing probe in the top view still lets the other probes render.